The numeric-only input handlers for TextEdit and ComboBoxEdit wipe the whole field whenever a key is rejected. A stray letter, a second decimal point, or a minus sign typed after digits erases everything the user has entered. A rejected key should be ignored and the existing text left as it was.

The label auto-sizing helper also has problems. It never returns for a label with empty text, which hangs the calling thread. It also creates Font objects on every measurement and leaves them undisposed. An empty label should return promptly, and sizing should stop leaking fonts.

The two key-press handlers, one for TextEdit and one for ComboBoxEdit, share the same rules. Digits, backspace, '.' and '-' pass the first filter. A '-' is rejected unless the field is empty. A '.' is rejected if the text already contains one, if the text is empty, or if the text is just "-". Every rejection path sets Text to "" before setting e.Handled. Setting e.Handled is already enough to stop the character being inserted, so clearing the text adds nothing except destroying the user's input. I will drop the clearing in every branch of both handlers and keep e.Handled = true. I could keep clearing for some cases, such as invalid characters, but no rule needs it, and users expect a rejected keystroke to do nothing. The rules still look only at Text, not at the caret or selection. I am not changing that here.

In the auto-size helper, both the shrink loop and the grow loop's condition build a new Font from label.Font's family, size and style just to call TextRenderer.MeasureText. That gives an undisposed Font on every iteration, and the copy is identical to label.Font anyway. I will pass label.Font directly. When the grow loop finds that the candidate newFont is too large, it returns and abandons that font. I will dispose it before returning. Once a candidate is assigned to label.Font, the label owns it, so that path stays as it is.

The hang with empty text comes from the grow loop. Its condition compares label.Width with the measured width of the text. For "" the measured width probably stays at zero, so the condition holds for any positive width. The check inside the loop probably never trips either, so the font keeps growing forever. Guarding the loop with label.Text.Length > 0 makes an empty label skip the growing step. I still need to check the shrink step for empty text. It should break at once, since a zero-width measurement fits inside the label.

For tests, one should open FrmReceiptNo, find txtNumLong, and feed 'a' and '-' with "12" in the field and '.' with "1.5" in it through OnKeyPress. It should assert that each event is handled and the text is unchanged. Another should run the auto-size helper on an empty LabelControl on a background thread and assert that it finishes within a bounded wait, so a regression fails instead of hanging the test run.